Trade-route income splitting allocates a throwaway ResourceIncome every time a guarding empire's leech share is computed, and again in DepartmentOfCommerce when each leeched amount is subtracted from the owner's income. This runs every update, so the garbage adds up. The split should produce the same amounts without these per-call allocations.

Right now, for each blockading node with a guarding empire, TradingRoute builds a new ResourceIncome, calls Set on it with RawResourceIncome and the blockade's EffectiveSoftBlockadeLeechRatio, then adds that temporary into the empire's entry in LeechedIncomeByEmpireIndex. DepartmentOfCommerce has the same pattern: it builds a temporary by calling Set with -1f on each leeched value, then adds it into ownerIncome. The temporaries exist only to scale a value before adding it. I want a scaled add, Add(source, factor), which accumulates source times factor straight into the target.

I need to check that the new overload matches what Set followed by Add does today. That means it has to cover every resource the same way, and Set must not clamp or drop anything that a plain multiply would keep. A test should pin equal results for leech ratios of 0, 1 and fractions in between, with several empires leeching one route. It should also check that the owner's income, after the -1f subtraction, is unchanged.